The method that turns a set of JSON parameters into a readable text line names its locals `_key2` and `_value2`. These sit next to a separate `_value` that holds the JValue token, so the suffixes say nothing and `_value` versus `_value2` is easy to confuse. The locals should have names that say what they hold: the key and the value's text form. The output must not change, because callers and logs probably rely on the existing " key:value, " format.

Right now the method checks `_parameters`. If it is missing or empty, it takes the first branch, which I don't need to touch. Otherwise it walks an enumerator over the parameters. For each entry it reads the key through a reflection call to `get_Key` and stores it in `_key2`. It reads the value through `get_Value`, casts it to `Newtonsoft.Json.Linq.JValue`, and stores it in `_value`. It converts `_value.Value` to a string in `_value2`. Then it appends `strfmt(" %1:%2, ", _key2, _value2)` to `text`. The numbered suffixes look like they were added to dodge name clashes. The one real clash is `_value`, which is taken by the token.

I'll rename `_key2` to `_key`, since nothing else in the method seems to use that name. I'll rename `_value2` to `_valueText` rather than reusing `_value`, so the JValue token and its string form stay clearly apart. I could rename the token to something like `_jsonValue` and free up `_value` for the string. That touches more lines, so I'll keep the token as it is. Declaration order, the `GetNullString` initialisers and the format string all stay as they are.

This is a pure rename, so behaviour must not move. Both renamed locals are declared inside this method. Before finishing I should still search it for any leftover use of the old names. The existing tests should keep passing unchanged. A useful check is a parameters object with two entries. It should produce " k1:v1,  k2:v2, " exactly as before, and an empty or missing object should still go down the first branch.